The order-source and table-state enum members have been renamed across the shared types: the mobile source, the "settled/temporary" table state and similar members now carry new names. This sale-order data access code still refers to the old member names, so it no longer builds. It needs to follow the new names without any change in behaviour.

Right now this sale-order code checks `_saleOrderData.FromType == OrderFromType.MOBILE` before it handles added dishes. When it marks the desk it calls `deskDao.UpdateState(...)` with `DeskState.SETTLED`. For rent orders it compares `DeskData.UseState` against `DeskState.SETTLED` to decide whether the desk still needs confirming. In the same rename, sibling DAL code maps `DeskState.暂结订单` to `Temporary`, `扫码点餐` to `Scan`, and `SOLBENIA_MobilePos` to `MobilePos`. Following that pattern, I take `MOBILE` to become `App` and `SETTLED` to become `Temporary`, the temporary-bill desk state. That fits the Chinese comment about 暂结 (temporary settlement) on the rent branch.

The fix is only a name swap at each site. The comparisons, the transaction rollback path and the `state = 1` logic stay as they are. One thing still needs a look: whether the underlying integer values of `App` and `Temporary` match the old members. The desk state is written to the database and compared there, so a value shift would quietly change stored data. A test should confirm that an App-sourced order with added items updates quantities, and that a rent order whose desk is not in the temporary state gets `state = 1`.